The simulation never detects that anyone is working in the current hour. The flag that should report workers this hour always stays false, whatever the couples' schedules say, and only the first partner of each couple is ever looked at. Any character whose current schedule activity is work should make the flag true.

In the loop over GameWorld.GameState.couples, each check asks for the activity type to equal ScheduleActivityType.NoActivity and also equal ScheduleActivityType.Work. Both cannot be true at once, so hasWorkersThisHour is never set and the break never fires. The second lookup also reads couple.character1 again instead of couple.character2, so the second partner's schedule is never checked. The fix is to turn the first comparison into "not NoActivity" in both checks, so the condition holds whenever the activity is Work, and to point the second lookup at character2.

The "not NoActivity" part is now redundant, because Work alone decides the result. Keeping it changes nothing. A test should cover three cases. First, a couple where only character2 is at work this hour should set hasWorkersThisHour. Second, a couple where only character1 is at work should set it as well. Third, a list where nobody has a Work activity this hour should leave it false.